The review panel for impact flows spreads the same layout numbers across several builders. The header top offset, the footer bottom offset and the scrollbar track's right-hand inset and width are each typed in as bare literals. If the panel padding or scrollbar width is changed in one place, the docked header, footer and scrollbar fall out of line. These values should come from one shared definition so the panel stays consistent.

At present BuildDockedHeader passes topOffset 14f and BuildDockedFooter passes bottomOffset 14f. The scrollbar track in the review prompt is anchored to the right edge, with offsetMin x at -28 and offsetMax x at -14. The 14 is clearly the panel padding. The 28 is that padding plus a 14-wide scrollbar track, though nothing in the code says so. Someone tweaking one number would probably not notice the others, and the scrollbar could then overlap the content or drift from the header and footer edges. I'll use a named PanelPadding for the header and footer offsets and for the track's right inset. The track's left edge becomes -(ScrollbarWidth + PanelPadding), so its width follows from the definition instead of a precomputed sum. If these constants don't exist on ImpactFlowReviewPrompt yet, they need declaring there, and their values should keep today's layout unchanged.

I'm leaving the vertical track offsets, 64 and -54, alone. They look tied to the footer and header heights, but I don't want to guess at that relationship here. Related cleanups in other classes follow the same idea of replacing magic numbers with shared constants. A check is worth having: after the rebuild, the header, footer and scrollbar RectTransforms should report the same offsets as before, so the change adds no visual shift.